The corporate attachment type model does not expose the columns of its table: the type name, the required flag, the soft-delete flag, the audit fields and the row version. Its related-attachments lookup depends on the record's ID. Callers and data binding need these values present and typed to match the table.

The class has a helper, CorporateAttachmentAttachmentTypes, that builds a filter from EntryID.ToString() and passes it to CorporateAttachment.CorporateAttachments_X. But the class body has no column-backed properties, so EntryID probably does not resolve, and the row data has nowhere to land. The sibling attachment-type models across the project, such as the employment-application, Formq, vehicle-inspection and Births types, are getting the same set. I will follow that pattern here so all of them share one shape.

I will add plain auto-properties rather than backing fields or computed members, matching the other models. The types should follow column nullability. CreatedBy and UpdatedBy become int?, CreatedOn and UpdatedOn become DateTime?, EntryID is a non-null int, IsDeleted and IsRequired are non-null bool, and SysRowVersion is long. Some siblings also gain a static SysDataSP. Whether this class needs one still needs a look. A test should check that a loaded row fills each property, including null audit fields. It should also check that the attachment lookup puts the record's EntryID into its WHERE clause.